In NDBook, a few local variables have cryptic names that hide what they hold. In the two coroutines that slide BookIndex toward a target, the position is called `ip`. In the swipe handling, `ldir` is the horizontal unit direction, and `angle` is really the cosine of the angle, not an angle. Anyone reading the 0.7 threshold can easily misjudge it. The names should say what the values are, and behaviour must stay exactly the same.

Each of the two index-sliding loops yields a frame and copies BookIndex.transform.position into a local called `ip`. It then advances that copy by `MotionHelper.LinearStep` with a step of 800 * Time.deltaTime and writes it back. The loop repeats until the step reports that the target is reached. In the swipe check, `ldir` is (1,0) or (-1,0) depending on the sign of delta.x, and `angle` is the dot product of that vector with the normalized swipe delta. The comment already explains that 0.7 is a cosine covering about 45° from horizontal, so calling the value `angle` works against it. I'll rename `ip` to `indexPos`, `ldir` to `horizontalDir`, and `angle` to `cosAngle`. The ref argument and the write-back use the new name, and the comparison `cosAngle > 0.7f` stays strict. I'm keeping the local copy instead of writing straight to the transform, because a property can't be passed by ref. That copy is exactly why a clear name matters here.

This is a pure rename with no change in behaviour. The step speed, the 0.7 threshold, the "leftward goes next" rule and the loop exit are all untouched. The same kind of rename is going on in MotionHelper and other motion code, so the names should read consistently. Tests would only need to confirm that the existing behaviour holds: the index slides all the way to its target, and a near-horizontal left swipe still turns to the next page while a steep swipe is ignored.